The float aggregation helpers XSum, XMin and XMax copy each loop element into an extra local before using it. That variable serves no purpose and makes these hot, simple loops harder to read. Tidy them so they read plainly, with identical results.

In XSum, XMin and XMax, a float v is declared outside the foreach loop, assigned from the loop variable i on each pass, and then used for the add or the comparison. It adds nothing. The loop variable is already a float copy, so using i directly gives the same arithmetic and the same comparisons. Dropping v also removes one line of noise per method and a variable that outlives its use. I keep the rest of each method as it is, including the count tracking in XMin and XMax and the float.MaxValue and float.MinValue starting values. Whatever those methods do with count after the loop stays untouched.

Behaviour must not change. That includes NaN handling, because a comparison with NaN is false whether it goes through i or v. Tests should pin the sum, min and max for a normal sequence, a single element, negative values, and an empty source.